The profile picture chooser's grid-building code is hard to follow because its locals have meaningless names: a picture index called `num`, and transforms called `child` through `child5` for the row above, the cell above, the cell to the left, the first row and the first cell. Anyone fixing grid layout or controller navigation has to work out which is which from context. I want these locals to have descriptive names so the row, cell and navigation relationships can be read directly. The chooser should behave exactly as it does now.

The chooser builds rows of four cells. For each cell it computes an index as `i + j`, destroys the cell if the index is past the end of the list, sets the `RawImage` texture from the list entry, and adds a click listener that calls `ImageChosen` with that entry. It then links navigation to the last existing row under `PicContent`, if there is one, and to the cell on its left. After the grid is built, it points every direction of `CancelButton` at the first cell of the first row. All of that is correct. What hurts is that the locals are named `num`, `child`, `child2`, `child3`, `child4` and `child5`. With those names, the pairs passed to `NavigationHelper.Set` are hard to check by eye.

I'll rename each local for its role: `pictureIndex` for the index, `rowAbove` and `cellAbove` for the vertical link, `cellLeft` for the horizontal link, and `firstRow` and `firstCell` for the cancel button's target. Each of `rowAbove`, `cellAbove` and `cellLeft` says where the transform sits relative to the cell being built, which is what the navigation calls depend on. The comment explaining the per-cell capture should use the new index name too. The other files in this batch get the same treatment, with names like `wordCount`, `readingTime`, `next`/`current` and `valid`, so this file follows the same convention.

The closure needs the most care. The click delegate captures the index, and it works only because the variable is declared inside the inner loop body, so each iteration gets its own copy. The rename must keep that declaration where it is. Hoisting it or reusing one variable across iterations would make every button select the same picture. The existing comment already warns about this, so I keep it, reworded for the new name.

The rest stays untouched. The `pictureIndex >= list.Count` bound and its `Destroy`/`continue` stay. The `rowAbove.childCount > j` guard stays, because the previous row may be short after its surplus cells were destroyed. The `j > 0` check stays, as do the `(bool)` Selectable checks and every argument position in the `NavigationHelper.Set` calls. I'm only renaming, so I must not swap which Selectable goes into which slot. A slip there would silently break controller navigation without any compile error. The cancel button block keeps its `childCount > 0` checks on both `PicContent` and the first row.

These locals are method-scoped, so no other code refers to them and nothing outside this method needs updating. I should still confirm that none of the new names clashes with a field or another local in the same method. For example, `rowAbove` must not shadow anything that `newRow` or the surrounding loop uses.

Since behaviour must not change, a test should pin down what the old code already did. Each cell's click should call `ImageChosen` with its own list entry's `Item1`, which is the capture behaviour. A list whose length isn't a multiple of four should leave a final row with fewer cells and no errors. Vertical links should be skipped where the row above is shorter. Left/right links should join neighbouring cells. The cancel button should lead to the first picture in every direction. If no such test exists, the minimum is to compare navigation targets and click results on the device before and after the rename.